Comments in the preview/upload code still cite section numbers of a spec ("5.2", "5.2 step 7", "5.2 step 9"). Those references mean nothing to anyone reading the code without that document, and they will go stale if it is renumbered. The comments should explain the behaviour on their own terms. No runtime behaviour should change.

Three comments in PreviewService mention spec sections. One is the comment on the supersede logic, where presentation-type uploads back up and soft-delete their predecessor first. One is on the stable presentation-scoped URI that is set after the folder thumbnail is generated. The third is the summary on MoveToBackupAsync, which notes that a counter is inserted when a backup with the same date stamp already exists. Each comment already says what the code does in plain words, so the parenthetical section number adds nothing a reader can act on. I will drop only the references and keep the wording, because rewriting the comments is not needed and could blur what they say.

This touches comments only, so the supersede query, the thumbnail call and the backup-naming code stay as they are, and no test needs to change. Other files probably carry the same kind of reference, so I should search the project for patterns like "5.2" in comments and strip them in the same pass. I need to keep version numbers and real numeric literals that only look similar.